The PowerPoint assigned unit AU2x6301 no longer matches the shared ReadyState enum in the plugin base library. Every check and return in the unit still uses the old Yes/No state names, while the other units (AU2x6310, AU2x6312, AU2x6509) use Ok and Ko. The unit needs to report and test states with the current names, Ok and Ko, so it builds with the rest of the plugin. Its lifecycle behaviour must stay exactly as it is: the same early returns, the same scoring messages and the same cleanup in TestComplete.

AU2x6301 runs each lifecycle step as a chain of helper calls. PreInit, Init, InitComplete and PreTest each work the same way. After each call to cp.PreInit, cp.Init, cp.InitComplete or cp.PreTest that returns a ReadyState, the step compares the returned ReadyState with EnuReadyState.Yes. If the state is anything else, it calls FinTrace and returns that state. Test returns a new ReadyState built from Yes on every exit, including the zero-score paths that set Html_Response_A, Html_Response_B or Html_Response_C. IsFormDeletedOrModified also returns Yes when the form is intact. TestComplete is the only place that tests for No: when the state is No, it calls CloseAllFilesInJalralorFolders before it restores anything.

The sibling units compare against EnuReadyState.Ok. AU2x6509 tests for Ko where it means "the failed state that requires closing the folder files." That points to the base library now naming the success and failure states Ok and Ko, and probably no longer having Yes and No. AU2x6301 is the unit still using the old names, so it probably no longer compiles against the base library.

One option is to put Yes and No back into the enum as aliases. I would rather not. The enum is shared by every assigned unit, and two names for the same state invite mixed usage and confusing comparisons. Comparing the underlying integer values would also avoid the rename, but it hides what the code means and breaks if the enum is ever reordered. The plain fix is to use the enum's current names throughout this file. VB is case-insensitive, so whether the name is written Ok or OK makes no difference at compile time. I will still write Ok to match the siblings.

The mapping has to be one-to-one: every Yes becomes Ok, and the single No becomes Ko. The No in TestComplete is the one that needs care. It controls whether CloseAllFilesInJalralorFolders runs, and mapping it to any other failure state would change which files get closed. The rule stays: close the files first for Ko, return immediately if that close fails, and otherwise restore parameters. Test keeps returning a success state even when the score is 0. That is intended, because the score and message carry the result, not the ready state. Several comments still say "non-Yes" and "Yes being returned". They describe the same logic, so I leave them alone for now, though they could be reworded later.

Other AU2x units may still use Yes or No. Those need a look so that the whole plugin builds against one vocabulary. I make no other edits in this file: the cp, pb and at aliases, the trace calls and the message keys stay as they are.

A test should pin down three things:
- TestComplete with a Ko state from its first helper calls CloseAllFilesInJalralorFolders. If that call returns anything but Ok, TestComplete returns that state without restoring parameters.
- Each PreTest check stops at the first non-Ok state and returns that exact state.
- Every exit of Test and IsFormDeletedOrModified that used to yield Yes now yields Ok, and the score and message are unchanged.

Beyond that, the unit simply has to build against the current base library.